PillarTimeWindowGeoNode no longer lines up with the rest of the node model. It declares the pillar and node interfaces from the geo namespace, while IPillarTimeWindowGeoNode and the route code work with the IPillarNode and INode types from the node namespace. Its constructors also hand the time-window base class a single opening hour instead of the list of opening hours the base works with. A pillar node should be usable anywhere a plain IPillarNode or INode is expected, and it should build from one opening hour as before. Every existing constructor overload should keep working unchanged.

PillarTimeWindowGeoNode extends TimeWindowGeoNode. Besides IPillarTimeWindowGeoNode, it lists node.geo.IPillarNode and node.geo.INode among its interfaces. IPillarTimeWindowGeoNode itself extends node.IPillarNode and node.INode, and the route code takes lists of node.IPillarNode, for example when removing route pillars. That leaves the class declaring two parallel interface families, and code typed against the node-namespace interfaces has to rely on the path through IPillarTimeWindowGeoNode. I want the declaration to name the same node.IPillarNode and node.INode that the interface names, so the class's type list is consistent.

The second problem is in the six constructors. Each one chains to the base with the single IOpeningHours object, either with a visit duration passed in or with one computed from the window length. The base constructors probably now expect a java.util.List of opening hours, because a time-window node can carry several windows. So every overload has to wrap its one opening hour in a list before calling base. The surrounding behaviour stays the same: the "1" argument, the computed default duration (end minus begin of the IDutyHours time window), the maxVisitDuration check, and the setIsDutyHoursIncludesVisitDuration calls all remain where they are.

For the wrapping I could pass Collections.singletonList(openingHour) directly, which is the shortest form. But that list is immutable, and I can't rule out that the base class, or later code, adds to or removes from the node's opening-hours list. A fixed-size list there would throw at some later and confusing point. Copying it into a new ArrayList gives the node its own mutable list holding exactly one element, which matches what a caller building a list by hand would pass. The casts to List, Collection and object are only there to satisfy the generic-erased signatures.

Edge cases. If openingHour is null, the list now holds one null element, where before the base received a null reference. Any null check in the base should be looked at, but the constructors still dereference openingHour through the IDutyHours cast to compute the max duration, so a null would still fail in the constructor either way. The overloads that take the include flag keep setting it before the duration check, so their error message still reports the value passed in. The overload without the flag keeps running the check regardless of the flag, as its comment says.

Elsewhere, IPillarTimeWindowGeoNode's Serializable reference should point at java.io.Serializable.__Interface, which is the form the class already uses. Any remaining users of the geo-namespace IPillarNode and INode probably need a look, as does the TimeWindowGeoNode constructor signature, to confirm that a List is what it takes. Route-side helpers that remove pillars by list depend on the node-namespace IPillarNode, which is another reason to line these types up.

Tests should cover each constructor overload: the resulting node reports exactly one opening hour, and it is the instance passed in. The list should accept modification without throwing. The node should be an instance of node.IPillarNode and node.INode. The overloads that don't take a visit duration should use the full window length as the duration. A visit duration longer than the window should still be rejected by the overloads that check it.